PC/SC context and card handles are stored and passed as 32-bit unsigned integers throughout the smartcard library. On a 64-bit process these handles are pointer-sized, so they can be truncated or wrong. The handles should be correct whether the process runs as 32-bit or 64-bit.

PIVConnection keeps _hContext and _hCard as uint. It passes them to SmartcardNative.SCardDisconnect and SCardReleaseContext, then resets them to 0. SCARDCONTEXT and SCARDHANDLE are pointer-sized in winscard. A 32-bit uint therefore only works by luck in 32-bit processes and can truncate a 64-bit handle. Changing the native declarations, such as SCardEstablishContext's ref parameter and SCardReleaseContext, to IntPtr forces every holder of these handles to change too. I could use ulong instead, but that would break 32-bit builds. IntPtr follows the platform pointer size on both.

In this class I retype both fields to IntPtr and reset them with IntPtr.Zero. _hActiveProtocol stays uint, because it is a DWORD and not a handle. The same retyping has to run through SmartcardManager, DESFire, iClassConnection, DesfireNfc, the PIVSmartCard getters and GetDataExtended. SCardConnect, SCardTransmit and the other native entry points probably need the same change and still need a look. A test should run PIV reads in a 64-bit process and confirm that the handles round-trip and that disconnect succeeds.